The TimeSeries views still live under the old product namespace, BRILAVEL.DALVINIX.One, while the product is being renamed to GENNECT. The measured-values list panel's designer file, like its sibling views, still declares and references types under the old name. All of it should sit under BRILAVEL.GENNECT.One so the product's code carries one consistent name and still compiles.

The designer half of ListMeasuredValuesPanel declares its partial class in BRILAVEL.DALVINIX.One.TimeSeries.View. It also uses the fully qualified BRILAVEL.DALVINIX.One.TimeSeries.Panels.ExtensionGridView twice: once where it creates dgvList in InitializeComponent and once in the field declaration. The code-behind for this panel is moving to BRILAVEL.GENNECT.One.TimeSeries.View, and the Panels namespace is being renamed as well. So this half has to move with them. If it doesn't, the two partial declarations end up in different namespaces and no longer form one class, and the old fully qualified ExtensionGridView name would probably no longer resolve.

I'll rename the namespace declaration and both qualified references in place and leave the designer output otherwise alone. Regenerating through the designer risks reshuffling unrelated layout code. I should also check that the .resx and any resource lookups for this panel still match the new type name, and search the other designer files for leftover DALVINIX qualifiers. The real test is that the whole solution builds with no DALVINIX references left. The panel should also still open in the designer, with dgvList showing as an ExtensionGridView.